The query that lists contract version invoices reports the wrong contract period start. The column labelled as the contract's DatePeriodStart is read from the version document, not from the contract that the version belongs to. Any logic that compares invoices against the contract's start date therefore works from the wrong value whenever a version differs from its contract. The query should return the parent contract's own period start.

SelectVersionInvoicesSql joins version documents (tVersions) to their invoices (tInvoices) through SalesDocument_Abo_SalesDocument_ID. The contract ID is taken from tVersions.SalesDocument_Abo_SalesDocument_ID, which is correct, because a version points at its contract through that field. But Contract_SalesDocument_Abo_DatePeriodStart is read from tVersions.SalesDocument_Abo_DatePeriodStart, which is the version's own field. The alias claims it is the contract's value, and the two can differ. So callers probably get a start date that belongs to the version.

I'll join terpSalesDocuments a third time as tContracts on tContracts.SalesDocument_ID = tVersions.SalesDocument_Abo_SalesDocument_ID and select the period start from there. The selected ID stays tVersions.SalesDocument_Abo_SalesDocument_ID, which equals tContracts.SalesDocument_ID through the join condition, so nothing changes there. I'm using an inner JOIN, the same as for invoices. That means a version whose contract row is missing would now drop out of the results. I think that is acceptable, since such a version is orphaned data, but it is worth checking. The alias name stays as it is, so consumers need no change. A test should use a version whose own DatePeriodStart differs from its contract's, and assert that the contract's date is the one returned.